Several test fixtures (the curve tests, the pricing market fixture and the model market fixture) each make their own scratch copy of the example sample data in the temp folder, each with its own path lookup, copy routine and cleanup. They have drifted apart: one copies only XML files, one clears the factory registry on startup only, one on startup and teardown, one not at all. I want every fixture to get its private sample database and teardown the same way, so tests start from an identical, isolated state and cleanup bugs only need fixing once.

Right now CurveTests builds a GUID-named temp root, clears FactoryManager, recursively copies the example data folder it finds through a CallerFilePath helper, and opens a DataBaseXml on it; Dispose deletes the root. PricingMarket does the same idea differently: it copies only *.xml files found in all subdirectories, empties FactoryManager after opening the database and again in Dispose, and deletes Db.RootPath. ModelMarket has yet another recursive Copy and SampleData helper, never touches FactoryManager, and deletes Db.RootPath in Dispose. Three copies of the same chore, each with slightly different behaviour, is the real problem.

DatabaseTests already owns a SampleCopy helper that exposes Db, Root and Dispose, so I'll have each fixture hold one as a field and take Db from it. Because it is a field initializer, the copy exists before the constructor body runs, so CurveTests can assign db and PricingMarket and ModelMarket can keep their public Db while still seeding quotes and indices in their constructors. Dispose in each becomes a single delegation to the helper. Writing another shared base class is the alternative, but the fixtures already differ in shape and a composed helper is lighter.

The places that reached into the root directly need the path: the futures test in CurveTests creates a Futures folder and writes AUDFUT3M.xml under root, so it switches to sample.Root. The unused System.IO and System.Runtime.CompilerServices imports go away from the fixtures that no longer need them; CurveTests still writes files, so it keeps System.IO. I still need to check whether SampleCopy empties FactoryManager at both ends, since CurveTests and PricingMarket depended on that and ModelMarket will probably pick it up for the first time; and whether it copies every file or only XML, since PricingMarket previously skipped non-XML files.

Tests should confirm each fixture still opens a working database, that the futures list written under the root is picked up by the scheduler, and that after Dispose the temporary directory is gone and factory state does not leak into the next collection.